The toilet-aids picker in the toilet record still offers aids from the old tab-separated 排泄記録_排泄用具_項目名 field in 初期値情報. Aids an admin enters through the 排泄用具 editor on the initial values screen never show up there, so the picker lists aids nobody maintains anymore. The picker should offer the aids entered in that editor, plus whatever is already chosen on the record.

Right now d排泄_排泄用具_Load splits mCashManager.m初期値情報.排泄記録_排泄用具_項目名 on tabs and adds the record's current 排泄用具 to that list. The initial values screen now edits each list through dlg初期値情報_選択肢_設定, and for the toilet aids it does so under the 項目名 排泄記録_排泄用具. Its grid reads that list with MyHistoryCombo.Getヒストリ. So the picker is still reading a field the admin no longer fills in. I'll read the same 選択項目 list through MyHistoryCombo.Getヒストリ("排泄記録_排泄用具") so the picker and the screen agree. I'm not reviving the old column.

The 排泄用具 array and m用具 hold names passed through EncodeChar. Each history entry therefore has to go through fc.s文字関係.EncodeChar(c.ToString, True) before it is compared and marked. Otherwise a name with special characters appears twice, or an aid already chosen isn't ticked. The existing check that skips empty and duplicate items stays in place, so chosen aids missing from the list are still shown once. The bath test already covers the editor-to-record path. A similar test should pin down that aids entered in the editor appear in this picker, once each, with the chosen ones ticked.